When the camera's date list panel opens, it stays empty. The camera is never asked for its recording dates, so the user cannot pick a day to browse. Each time the panel opens it should fetch the camera's dates and fill the list.

ItemDateList has an empty Start and a populateListDate method that takes a List<DateInfo>. Nothing in this class calls the camera, though. On the camera side, getContentDateList parses the reply and logs the day entries, but it does not pass them back through its jsonResultList callback. I'm making it invoke that callback with the result array as a string. Then the panel can do the request itself in OnEnable, so every reopen refreshes the list rather than showing a list fetched once at Start.

The panel finds SonyCameraAPICall with GetComponentInParent, so it depends on sitting under that component. I parse the string with SimpleJSON, build a DateInfo from each entry's "date" and "uri", and hand the list to populateListDate. An empty array should give an empty list without error. The DateInfo constructor probably needs a look to confirm its argument order. A test should check that the dates from a sample reply appear in order with their uris.